The short-answer slide no longer fits the updated polling enums. It reports a polling type that the slide grouping code does not match as short answer, and toggling case sensitivity refreshes the chart under the wrong colour mode. Short-answer slides should be recognised correctly, and their correct/incorrect colouring should update when case sensitivity changes.

The ValvoTia enums now use upper-case member names, such as MULTIPLE_CHOICE, SHORT_ANSWER, WORDCLOUD and CORRECTINCORRECT, and the other slides and utilities are moving to them. This slide still returns TWAPollingType.SHORTANSW_WEB_BASIC. The grouping switch in the utilities only adds a slide to shortAnswerSlides on TWAPollingType.SHORT_ANSWER, so short-answer slides probably end up in no group. The fix is to return SHORT_ANSWER, not to add a second case for the old member.

The casesensitive setter only calls RefreshResults when ChartColorType is TWColorType.TEXT. Case sensitivity changes which responses count as correct, so the refresh matters when colouring is correct/incorrect. That matches the multiple-choice slide, which reacts to answer-correctness changes under CORRECTINCORRECT. The multiple-choice slide also calls ClearResults before refreshing; here I keep a plain RefreshResults.

Tests should check three things. A short-answer slide must land in shortAnswerSlides. Changing case sensitivity must refresh results under CORRECTINCORRECT colouring. It must not refresh under other colour types.